The script command `substring` counts in bytes, but on double-byte text it only handles a cut through the middle of a character when the start position is 1. From a later start, the broken trailing half comes back as an extra whole character. For example, `substring($v,日本語,3,3)` should give "本". Reports built from Japanese text need this to cut correctly.

The byte-based substring in z0string decodes the selected bytes back to a string. Then it decides whether the last character is only half of a double-byte character that decoding grew into a whole one. It works this out by comparing byteNum with one less than `GetByteCount(returnString) - startPosition + 1`. Subtracting the start position makes no sense for the decoded piece, which already begins at the start, so the check only holds when the start is 1. Also, the branch that strips a trailing character code 0 returns at once, so the half-character check never runs on that path. I will first drop the trailing 0 without returning, then count the bytes of what is left. If that count is exactly byteNum + 1, the last character came from a half and goes too.

The existing script test already covers `あいうえ` with start 3, length 4 → "いう" and start 5, length 0 → "うえ". I will extend it with `日本語` at start 1, length 3 → "日", and start 3, length 3 → "本". Both cuts fall inside a character, and the second one starts past position 1, which is exactly the case that goes wrong now. The row check then widens from 7 to 9 cells.